The room test classes each work out where to click an inventory item's slot by themselves, and their numbers disagree: one uses rows 24 apart starting at y 162, the other 25 apart starting at 160. All in-game tests should share one slot-click calculation, so a layout change needs fixing only once.

Right now Rooms10To16Tests has a private static ClickItem. It looks the item up in Inventory.inventoryItems, asserts the index is within the first eight slots, and returns a click at x 180 + 40·(i % 4), y 160 + 25·(i / 4). Rooms2To9Tests has its own UseItem with the same lookup and bounds check, but it clicks at y 162 + 24·(k / 4). Both probably land inside the slots (25 high from y 150), but two copies of the geometry will drift apart.

Both classes derive from InGame, which already holds the shared Find helper. So I'll move ClickItem there as protected static and keep its comment. UseItem then becomes the Use button, ClickItem(item), and "wait 2". This changes UseItem's second-row click from y 186 to 185, and its failure message becomes "is not shown in the inventory". The Rooms2To9 tests that use second-row items should still pass.